When a blocking obstacle cell has no model, because its Model is null, passing the barrier or cleaning it up logs errors instead of going quietly. A barrier without a model should be passable and clean up without errors, just as one whose model lacks an Animator already does.

In the cell behaviour, the branch that fires the "Break" trigger calls Cell.Model.GetComponent<Animator>() directly. The cleanup path that fires "Reset", so a reused model shows its unbroken state, does the same. The existing comment already treats a missing Animator as fine. But when Cell.Model itself is null, GetComponent is called through a null reference, and Unity logs an error. So a barrier whose model was cleared fails in both places.

The smallest fix is to make the model optional in both places. I'll fetch the Animator only when Cell.Model is truthy and fall back to null otherwise, using Unity's overloaded bool check so that destroyed objects also count as missing. The existing `if (animator)` guards then skip both triggers. I'll update the comment to say the model is optional too. The rest of each path stays as it is, so the barrier still runs its usual logic without animation.

A test should set a barrier's Model to null and drive through it. It should assert that nothing containing "Error" is logged and that health is unchanged. It should then fire cleanup and check that the cell is gone after a frame.